In the UI helper that checks whether a screen point lies inside a RectTransform, the local variable holding the camera is named overlayCamera. For overlay canvases it is actually null, and for every other render mode it holds the world camera, so the name says the opposite of what it holds. Rename it so readers aren't misled. Behaviour should not change.

The method finds a canvas and picks a camera for RectTransformUtility.RectangleContainsScreenPoint. The variable is null when there is no canvas or when the canvas is ScreenSpaceOverlay. Only for the other render modes does it get canvas.worldCamera. Calling that value overlayCamera is backwards, since the overlay case is exactly when it is null. The comment above already explains this correctly, so only the identifier is wrong. I'll rename it to a neutral camera. Something like worldCamera would also be off, because the variable can be null. I'm leaving the conditional, the comment and the call as they are.

The variable is local, so only its declaration and its single use in the return statement change, and nothing outside the method is affected. No new test is needed. Any existing hit-test checks for overlay and camera-space canvases should pass unchanged, and it is enough that the project compiles.